The team and game-over tests leave some everyday paths untested. When the player runs out of jewels at game over and picks the Store from the last purchase popup, nobody checks that the store panel opens while the game-over Restart stays reachable. In the team popup, only a direct assignment into slot 0 is covered. Moving a new hire into an empty second slot, unassigning it behind a confirmation, and then assigning it over the archer is not. The quit test also restarts the whole game to confirm what was saved. I want these paths pinned down.

Today the game-over purchase test stops at the third purchase popup. It asserts that the Store button is shown and then clicks Close, so the path a stuck player most likely takes is never run. I want it to click Store, wait, and assert that the store panel is shown and that the game-over Restart button is still shown. That is the state the player needs: the store over the game-over screen, and a way back to restart once jewels arrive. The rest of the test already adds 100 jewels and clicks Restart, so that still has to work after the store opens. This path depends on how GameOverPopup.SetFocus behaves when another popup opens over it. That method now only steps the popup back to the UI layer and is documented as called with false only, so the test should make sure nothing on the way to the store leaves the game-over screen unusable.

The team test only ever assigns into slot 0, which already holds the archer, and the confirmation it checks is "Do you want to assign?". The unassign confirmation and assigning into an empty slot are untested. To reach slot 1, the test has to open it first through the user data, because it is probably locked for a new player. Then the flow is: select slot 1, click the hired unit's FormationButton once to assign, and click it again. The second click should ask "Do you want to unassign?", and I confirm it. The first click into an empty slot needs no confirmation, which the test implies by confirming only after the second click.

After that the test closes the panel and waits for the restart. It reopens the team popup and selects slot 0 explicitly, so the assign-over-archer step works from the selected slot and not from a leftover selection. Then it confirms "Do you want to assign?". Besides the existing checks, the test should assert that slot 1's allocated unit is Empty in the end. That pins that the unassign really emptied the slot and the later assignment did not leave the hire in two slots.

The quit-and-save test currently calls Start, waits for the main scene, and compares gold and the attack upgrade level. That goes through the whole load path and checks loading as much as saving. I would rather read users.json from the test's data directory and assert that it contains the gold entry for the starting gold minus 50, written as a quoted string. This checks exactly what quit writes. The attack level is no longer checked, so only gold is pinned on disk.

Elsewhere, tests now read a shared captured log instead of redirecting the console themselves. None of that is needed here, since these team tests read UI text and data directly.